Every call into EventCenter has to cast its event enum to int first, as in Register((int)EventType.DataUpChanged, …), SendEvent((int)EventType.UIFullScreenSystemMsg, "hall") and the matching Unregister calls. The casts add noise at every call site. They also hide which enum a call actually uses, since several are in play: EventType, EventCenter.EventType, Event and EventType2. Register, Unregister and SendEvent should take these enum values directly, with or without a payload. Existing behaviour must not change: handlers still fire for the same events, and unregistering still removes them.

Today this view registers UpdateUserTopAssets, RefreshBaseInfo, RefreshCurrTaskInfo and AttackBossResult in RegisterEventHandler and removes them in UnRegisterEventHandler. Each of these calls casts an EventType member to int. Awake sends UIFullScreenSystemMsg with "huodong_jianJiangXiangQianChong" and OnDestroy sends it with "hall", again through an int cast. The same pattern appears throughout the UI code. Other views use EventCenter.EventType, Event and EventType2 in exactly the same way. So EventCenter probably keys everything on int, and callers do the conversion.

The fix belongs in EventCenter: it should accept an enum value and do the conversion itself. That way every caller, this file included, can drop the cast. One option the code suggests is an overload per enum type. I reject that, because it has to track every enum the project adds, and at least four are already in use. A single entry point that takes any enum and turns it into the same int key covers them all. I still need to check how EventCenter is declared today and pick the signature to match. A generic constrained to Enum or a plain Enum parameter would both work, though the latter may box on each call.

The key detail is that the enum-to-int conversion has to give exactly the value the old (int) cast gave. Otherwise mixed code breaks: a listener registered through the new path would miss an event still sent with a raw int elsewhere. Register and Unregister must also convert the same way, or OnDestroy would leave stale delegates behind. SendEvent needs both forms: with a payload, like the string here, and without one, like OnMatch_ChangeTable in another view.

Beyond this file, every other caller across the project gets the same mechanical cleanup, and I need to search for any remaining (int) casts at EventCenter call sites. A test should cover these cases:
- Register with an enum, send with the enum, and check the handler receives the payload.
- Send with the equivalent raw int and check the handler still fires.
- Unregister with the enum and check no further calls arrive.
- Run the same checks with a second enum type.